The default e-mail templates (user registration, review received, review published) are written in Ruby-style forms such as `.to_s`, `empty?`, and `map { ... }.join`. The templating engine is being reduced to a small set of forms: variables, .NET members and method calls, `if`/`unless`/`else`/`end`, `each do`, and `==`, `!=`, `!`, `&&`, `||`. Under that engine the current defaults would fail to parse or run, so registration and review mails would stop going out. The defaults need to render the same text as today using only the supported forms, and they must still pass template validation.

Today the registration template guards the password and profile URL with `.to_s != ""`. That lets one comparison treat nil and the empty string alike. The review-received template checks `products.empty?` and builds the product list with `products.map { |product| product.Product.Name }.join(", ")`. The review-published template guards the article URL with `.to_s` as well. All of these depend on Ruby methods attached to .NET values. The reworked processor reaches members only by their .NET name, so `to_s`, `empty?`, `map` and `join` no longer exist there. The parser also has no brace blocks. These templates would throw a TemplateProcessException, or be refused at parse time.

For the nil-or-empty guards, I spell out `x != nil && x != ""`. The processor treats nil as false and compares non-numbers with Equals, so nil against "" is simply unequal and nothing dereferences the null. I still want to confirm that `&&` short-circuits, although the guard is harmless even if it doesn't. For the empty product check, `products.Count == 0` should work, because GetRelatedProducts probably returns a list with a Count property. I should confirm that the return type really exposes Count. The join is the awkward part. Without a join method or block expressions, I loop with `each do |product|` and write a `separator` local before each name. The separator starts empty and becomes ", " after the first item. This produces the same comma list, and it relies on a local assigned in the template being visible from then on. I considered adding a join helper to the util object instead. But the project's templates should stay within what the parser documents, and customised templates stored elsewhere would then depend on a helper too.

In the review-received template I pull `context.ArticleVerificationUrl` into a `verificationUrl` local with a `-%>` tag. The three-way condition and the two uses in the link then stay short, and the trimmed line break keeps the output unchanged. The `<strong>` now opens in the text before the loop, and the `of ` prefix still sits inside the `unless`. So an empty product list yields "Thank you for your review." exactly as before.

Beyond this file, any other stored or seeded templates and the content templates probably use the same Ruby forms and need a look. StringHelper.ValidateRubyScript presumably runs the Parser, so every default must pass it.

A test should render the registration mail with a password and profile URL and check that both appear. It should also check that an empty password drops the "and the password" clause. For the review mail, the test should pin the comma-separated product names and confirm that a "#" verification URL is left out. It should also confirm that ValidateRubyScript accepts each default template, and that an unclosed `if` is refused.